The summary comment on TMEntrySegments still describes the segment conversion (text, formatting, inline and structural tags, and the tag kept on the way back) as if this class does it all itself. The comment should say where that conversion lives and what remains here, so readers are not misled.

The class summary says the text, bold, italic and underline formatting, and tags are carried both ways. It says an inline tag becomes the grid segment's ITag and a structural tag becomes a segment part followed by an object, and that on the way back an entry's own inline tag is kept. As I understand the project, that conversion is now 147's GridSegmentConverter, which 120's resolve screen also uses. The comment therefore describes work this class probably no longer does itself. I still need to check the method bodies to confirm they delegate.

I am only rewriting the summary, with no code change. It should point to GridSegmentConverter as the shared converter and describe this class as the entry's side of it. I am not copying the tag rules into the comment, because they would drift from the converter again. There is no behaviour to test, and any tag-handling tests belong with the converter.